Two things break when converting Access databases to SQL Server. The detach step at the end fails, probably because the connection used to run the detach is still attached to the very database being detached. Separately, tables with a default value on a column fail to convert when the table name has spaces or reserved words, or when a text default contains an apostrophe. Conversion should finish and detach cleanly for these databases.

Right now the detach routine opens a SqlConnection with connectionString, which probably names the target database, and then runs sp_detach_db through that same connection. A session sitting in the database it is trying to detach will probably block the operation. I'll open the working connection on connectionStringNoDb instead. The pool still has to be cleared for the database-scoped string, because pooled connections from earlier work are what hold the database. ClearPool keys on the connection string, so I'll pass it a new SqlConnection built from connectionString rather than conn. That keeps the comment about dropping pooled connections true. The dbName escaping for the detach command stays as it is.

For default constraints, the generated ALTER TABLE uses the bare table name while the constraint name and column are already bracketed. A name like "Order Details" then yields invalid T-SQL. I'll bracket {0} in both branches. In the non-indexable branch the default sits inside single quotes, so a value such as O'Brien ends the literal early. I'll call ToString() on DefaultValue and double the quotes. The indexable branch emits an unquoted value, so it gets no escaping. Names that contain ']' are still not escaped, and that is left as is. A test should build a table whose name has a space and a text default with an apostrophe, check that the emitted SQL runs, and check that the detach step succeeds afterward.